The absence type details view has no texts of its own. Its field labels (name, code, start event type, color, working hours, leave, web app, limit, description), the general group caption and the empty start-event text should be filled with proper Polish wording when the view is shown. This should match how the other standard-view dictionary screens are being localized.

The absence type details presenter overrides SystemObjectCode, builds its proxy and loads entities by id, but never sets any texts on its view. So the labels show whatever the view has by default. The presenter base probably exposes a LocalizeView hook, so I override it, call base.LocalizeView() first, and then assign each label through TypedView. I take the strings from a static AbsenceTypeLocalization class rather than writing literals in the presenter. The list presenter uses the same class for its column captions, and the master-details view uses it for the name and description columns. That way "Nazwa", "Kod" and the rest stay the same across list and details. Overtime and event types get the same treatment with their own classes.

The view interface needs settable properties for every label, GroupGeneralText and StartEventTypeNullText. I still need to check that these exist on the absence type details view and are wired to the controls. A test should create the presenter with a mocked view, call LocalizeView, and check that each property gets the expected text, including "(brak)" for the null start event type.